The SAP GUI text-edit proxy carries import clutter and mixed type spelling. It has using directives that nothing in the file uses (Log, Map, Script.Internal and SAP.Constants), and it writes the object type as "Object" in some signatures and locals. This should be cleaned up to match the other SAP proxies being tidied the same way, without any change in behaviour.

SAPGuiCtrlTextEditProxy imports Rational.Test.Ft.Log, Rational.Test.Ft.Map, Rational.Test.Ft.Script.Internal and Rational.Test.Ft.Domain.SAP.Constants. As far as I can tell, nothing in the file needs them. Its constructor parameter, the GetProperty return type and local val, and the SetProperty value parameter all use the framework type name Object. I am making the same sweep across the sibling proxies (container, picture, toolbar, HTML viewer, connection), so I remove those four usings here too. I keep System, System.Collections, Util, Domain, Domain.SAP, Sys, System.Collections.Generic and Interop.SAPScripting.

I switch Object to the C# keyword object. Both names refer to the same type, so the override signatures still match the base class and callers do not notice. I leave String as it is in the parameter lists, because the sibling files do the same, and changing only one spelling keeps the change narrow. The main risk is that a removed namespace was in fact used somewhere lower in the file, for example a constant from SAP.Constants. The compiler will catch that, so the check is a clean build. Existing property get/set tests should pass unchanged. No new test is needed, because behaviour does not change.